Two UI tests each carry their own copy of the check for whether any cheque that has come due is still waiting for the start-up background pass. Both open a database and query the treasury layer. The copies can drift apart, and one uses the current user while the other uses the admin. Both tests should rely on one shared definition of "due cheques remain" so they wait for the same condition.

In the main menu test, the local `Loaded()` function opens `Global.GetDB()` and asks `BargehDaryaftBll(UserStatic.CurrentUser).GetCheksForPass(PersianNowDate.NowInt(), db)` whether anything is left. Only when nothing is left does it compare the count of `mFlow` controls with the top-level menu items, compare the `pnlShortcut` controls with `lstShortcut`, and check `MenuRow.Settled(menu)`. The other test file has its own `Due()` that does the same query with `Admin()`, inside a hand-rolled Stopwatch loop.

I am moving that query into `MainMenuTests` as an internal static `DueChequesLeft()`. `Loaded()` then becomes a single expression: no due cheques left, and the same three control and settle checks. The other file turns its loop into an asserted `MenuRow.Until(...)`. With the query gone from this file, the `ALSARIA.Utility` import is probably unused, though I should confirm nothing else in the file needs it. A side effect is that this test now queries as `Admin()` instead of the current user. That needs a look: if the two users see different cheques, the wait condition changes. A test run should show the menu test still reaching the loaded state and not timing out on leftover cheques.